The marker button click handler in the spectrum analyzer control is hard to read. It keeps two integers side by side, `id` and `id2`. One is the marker number taken from the button's Tag. The other is the clicked button's position among its sibling controls. The name `id2` says nothing about that, so every branch choosing between Max, Min, Freq, delta and Delete makes the reader work out which number is which. The local should have a name that says it is the button's position. Behaviour must not change: the same clicks must set the same marker modes, edit targets and button selections.

In the handler, `id` is computed from the sender's Tag: the text after the first character, converted to an integer, minus one. It selects which marker in `_spectrumPanel.Markers` is affected. `id2` is the sender's index within `Parent.Controls`. The handler loops over those same sibling controls and, at the matching index, picks an action from `id2`. At 0 it sets MAX, at 1 MIN, at 2 FREQ with value input. At 3 it toggles Delta, but only when `id > 0`. At 4 it deletes the marker, and so does 3 when `id == 0`. Afterwards it decides which siblings to deselect. That test, `(id2 != 3) || (id == 0)`, sits right next to an identically shaped test on the loop variable `i`, which makes the mix-up easy to fall into.

The problem is purely the naming. `id` and `id2` look like two instances of the same kind of value, but one is a marker index and the other is a button position. I'm renaming `id2` to `buttonIndex` because the existing comment already describes the buttons by position ("Zero = Max; One = Min; Two = Freq; Three = < > ; Four = Del"), so the new name matches the vocabulary that's there. I considered renaming `id` as well, for example to a marker index. That would touch many more lines, including `(SAProperty)(id + 1)` and `_level3Menu[1][id]`, and widen the change. Keeping `id` and giving only the ambiguous one a descriptive name removes the confusion with minimal churn. Swapping the if/else chain for a switch or named constants is also tempting, but the `id > 0` and `id == 0` guards on index 3 don't fit a plain switch neatly, so that belongs in a separate change.

Every use of the variable has to change together. That means its declaration, the `i ==` comparison, each branch condition including both compound ones on 3 and 4, and the deselection guard. Missing one would fail to compile, so the compiler enforces completeness. The variable is local, so nothing outside the method is affected. The loop variable `i` and the `i != 3` test stay as they are.

No behaviour changes, so existing tests should still pass. A useful test would click each of the five buttons for marker 0 and for a later marker. It should assert the resulting marker mode, the `PropertyInEdit` value and the Delta state. It should also check that button 3 on marker 0 behaves as Delete while on other markers it toggles delta without deselecting siblings.